When the pie chart holds a single value, the full circle comes out tiny and off-centre instead of filling the chart. Also, showing the legend throws on a value that does not parse, while the slices treat such a value as 0. Both should render sensibly and consistently.

For the one-segment case, AvPieChart draws a single Circle with class segment-1. It places the centre at piRadiusStr for both cx and cy and sets r to "1", so the radius and centre values are swapped. The slice paths are probably drawn around the origin, so the circle's centre should be "0","0" and its radius should be piRadiusStr. It should then cover the same area a full set of slices would. I keep the class the same so styling still applies. I still need to check the coordinate system the slices use, to confirm that the origin really is the centre.

The legend loop over dataSplitted calls double.Parse. Its own comment says this throws on bad input, unlike the slice loop, which uses TryParse. I switch the legend to double.TryParse with an out variable, so a value that does not parse becomes 0, as it does for the slices. Throwing here would only break rendering because of the legend. Tests should check that a single-value chart renders a circle centred at 0,0 with radius piRadius, and that a non-numeric entry shows as 0 in the legend without throwing.